Several UI panel scripts carry dead or redundant code. Examples are unused Button lookups in Start, a redundant InputField lookup on a field that is probably already typed as one, a pointless local copy of a parameter, and a stray empty statement. The aim is cleaner scripts with identical behaviour.

In TrainingRoomEditPanel.Start I fetch a Button into a local btn through GetComponent, but nothing reads it. The listener is attached directly on trainingRoomSaveButton.onClick. In TrainingRoomSaveButtonClick I call GetComponent<InputField>() on trainingRoomNameInputField just to read .text. The field probably already is an InputField, so that lookup is redundant, and I can read its text directly. I should confirm the field's declared type before relying on that. The regex cleaning that follows stays as it is. TrainingRoomListPanel has the same unused btn in Start.

In SpeciesStatsPanel.DrawText, vec is just a copy of vector and can go. The color line also has a doubled semicolon. None of this should change runtime behaviour. The one real check is that reading .text off the field returns the same string as before, so saving a room still passes both the cleaned name and the raw name along.